In the type-binding code of the serialization binder, the local variable that holds the rejection message is called `text`. That name says nothing about what it holds. The wanted outcome is a name that reads clearly as an error message, with the logged and thrown text and all behaviour left exactly as they are.

Two places reject a type. One builds a "Type binding canceled" string from binding.Item1 and binding.Item2. The other builds a "Name binding canceled" string from serializedType.FullName and its assembly's full name. Each stores the string in a local named `text`, passes it to Logger.Error, and uses it for NotAllowedTypeSerializationException. In the name-binding path the exception is thrown only when throwException is set; otherwise assemblyName and typeName are set to null. The name `text` is vague. `message` matches the exception constructor's usual parameter and says what the string is for.

This is a rename of a local variable in both methods and nothing more. The message contents, the logging call, the throwException condition and the null fallback all stay the same. Because the two variables are locals, no other code refers to them and nothing else needs changing. Existing tests that check the exception message text should keep passing. The useful check is that both paths still log and throw the same strings.